The camera controller subscribes to several global events and settings-change notifications but never unsubscribes. When the controller is destroyed, for example on a scene reload, those subscriptions stay alive and can fire into a dead object. That causes errors or stale behaviour, and repeated subscriptions pile up over time. The controller should cleanly detach from everything it listens to once it is destroyed.

In Start the controller adds OnCameraFocus to ManageEvents.CameraFocusEvent. It also adds two anonymous lambdas: one on UIFeatureUpdatesEvent that sets uiFeatureIsUpdating, and one on BlockCameraMove that sets blockCameraMove. Elsewhere, probably in Awake or OnEnable (I still need to confirm where), it subscribes OnFieldOfView and OnExploadedModeEnabled to the OnValueChanged of Settings.FIELD_OF_VIEW_ and Settings.IS_EXPLOADED_MODE_ENABLED_. These are static, long-lived sources, so a destroyed controller stays referenced and keeps getting callbacks. The lambdas are the real obstacle: nothing holds a reference to them, so they can't be removed. I'll turn them into named private methods, OnUIFeatureUpdates and OnBlockCameraMove, that do the same thing, then add an OnDestroy that removes all five listeners.

I'm putting this in OnDestroy instead of pairing OnEnable with OnDisable because the subscriptions happen once in Start. Moving them would change behaviour while the component is disabled. The AssemblyTable.INSTANCE listeners stay as they are for now. That singleton may already be gone when this object is destroyed, so they need separate care. A test should destroy the controller, raise each event and settings change, and check that no handler runs and no exception is thrown.